The packing record page casts the order bill to SvcOrderBill through the AWFMSMainBase namespace. The service order bill type is now meant to be referenced from AWSvcMain, so this page no longer lines up with the rest of the project. It should refer to the type by that location again, so the page builds and checks OBLInnerType against the right class.

In FMSPakingRec, both save paths (the new-container branch and the existing-container branch) load the OBL with LoadFromDB(lOBLID). They then cast oOBL.Obj_OrderBill to AWFMSMainBase.SvcOrderBill to read OBLInnerType and compare it with 100. The type is meant to be referenced from AWSvcMain now. FMSPakingList makes the same move from AWFMSMainBase.SvcOrderBill to AWSvcMain.SvcOrderBill, and FMSTruckRec changes TrkCarBill's namespace too. So the fix here is to requalify both casts as AWSvcMain.SvcOrderBill.

Both branches of the If call oCon.SaveToDB() the same way. Only the cast target changes, and the behaviour stays the same. I still need to check that the project references AWSvcMain and that the object stored in Obj_OrderBill is that type at runtime. If it is not, CType throws an InvalidCastException. A test should save a packing row on an OBL with OBLInnerType 100 and on one without it, and confirm that the container saves in both cases.